In the data access base class, two things misbehave. Calling `SelectMany` or `SelectManyAsync` with only a where clause and a list of columns ignores the columns I pass and loads the instance's default column set. Also, entities that implement their own property get/set support fall back to reflection exactly when they did handle the property, and skip the fallback when they did not. Both paths should respect what the caller or entity actually says.

The params overloads `SelectMany(string where, params TEnumColumns[] columns)` and `SelectManyAsync` both forward `_columnsToLoad?.ToArray()` to the full overload instead of their own `columns` argument. So whatever the caller passes is silently dropped. The fix is just to forward `columns`, with sort as null and -1 as before. I should check whether an empty or null params array is already handled downstream by falling back to `_columnsToLoad`; probably the full overload does that, so I'd rather not add a second fallback here.

In the property helpers, `ISetPropertyValueSupport.SetPropertyValue` and `IGetPropertyValueSupport.GetPropertyValue` report `propertyFounded`, but the code returns early when it is false. That is inverted. When the entity handles the property, the reflection-based `GetProperties` lookup runs anyway and may overwrite or miss the value. When it does not, nothing is set. Flipping the condition makes the custom path short-circuit only on success. Tests should cover a column subset actually limiting loaded properties, sync and async. They should also cover an entity whose custom setter handles one name and defers another to reflection.